When a paged menu has only two pages, the arrows get out of sync. After dragging to the last page and tapping the left arrow back to the first page, the right arrow stays hidden, so the second page can't be reached by arrow. Moving between pages should always show the arrow that points to the other page.

The page mover shows or hides its arrows in three places. The drag-end handler hides the left arrow on page 0 and the right arrow on the last page, but it never shows the opposite arrow in those cases. The arrow-step methods are similar. Stepping left hides the left arrow on reaching the first page and shows the right arrow only in the else branch. Stepping right does the mirror. With two pages, every move lands on an end page, so the "show the other arrow" branch never runs and an arrow hidden earlier stays hidden. After any move to the left there is always a page to the right, and the reverse holds too. So I show the right arrow unconditionally after stepping left and the left arrow unconditionally after stepping right. In the drag handler, the first-page and last-page branches also turn on the opposite arrow.

One edge case is a single page, which is both first and last: the first-page branch would now show the right arrow. The mover is probably disabled when there is only one page, but I still need to check that. A test should build a two-page menu, drag to the second page, and check that only the left arrow is present. It should then tap the left arrow and check that the right arrow is back and the left one is gone.